The effect-rack view's code for collecting dependent dialogs, and several sibling views, are hard to read. Every template slot is wrapped in an explicit CDialog cast, and a doc comment warns that the cast can throw, which suggests a failure mode that may not exist. The drawing code also names a right-edge coordinate "visibleContentLeft", so the content-rectangle math looks wrong when it isn't. I want this code to say what it actually does, with no change in behaviour: the same dialogs in the same order, the same rectangles drawn, and comments that describe things accurately.

Right now GetDependentTemplatesAndDialogs checks each template field for null and, if the field is set, adds it to the list with an explicit (CDialog) cast. The fields are the narrow, default and maximized slots for distortion, lo-fi, EQ, ensemble, phaser, vocoder, chorus, delay, tremolo, reverb, compressor and filterbank, plus the empty-effect slot. The doc comment says each CTemplate is expected to be a CDialog and that the cast throws otherwise. That reads as if there is a runtime type check protecting something. The same pattern appears in the FX-template and modulator views, and the arpeggiator view casts m_skin and skin to CSkin before calling GetNamedColor, GetStyle and Scale.

I believe these casts are redundant. A template type probably already derives from CDialog, and the skin fields are probably already typed as CSkin, so each cast is an upcast or an identity conversion and cannot fail. If that holds, the cast hides nothing and the warning in the comment is misleading. I still need to confirm the declared types of every field I touch. The compiler does that check for me: once a cast is gone, any field that isn't implicitly convertible becomes a build error rather than a silent change. So a clean build of every touched file is the real test of my assumption. If some field turns out to be a looser type, I keep its cast and leave the comment's warning in place for that slot.

The alternative the code suggests is a pattern-match or an `as` cast that skips slots which are not dialogs. I am rejecting that because it would change behaviour. Today a null slot is skipped and a set slot is always added, and I want exactly that and nothing more. For the same reason I am keeping the two facts in the comment that remain true: null slots are skipped, and a template assigned to two slots is added twice. I am not adding any de-duplication, because callers may depend on the current list.

In the draw routine, visibleContentLeft is computed as parentLeft + m_right and is used as the right edge of contentRect, inset by lineWidth. The arithmetic is correct; only the name is wrong. Renaming it to visibleContentRight makes it read in parallel with visibleContentBottom and stops a reader from "fixing" it into a real bug. I am renaming only, leaving the value and its uses in RectangleF.FromLTRB as they are.

While I am in the sibling files, I am doing the same kind of tidying. In the value-list drawing loop, the second ShortText copy is called sruField, a name whose meaning is unclear, so I am renaming it to shortText and dropping the stray extra semicolon. I am also dropping `(int)i` in the offOrigin calculation, since i is already an int. Its existing comment about rows 2i and 2i+1 stays accurate.

A test should pin down that the dialog list keeps its exact contents and order. That means the narrow/default/maximized order for the first seven effects, then default/narrow/maximized for delay, tremolo, reverb, compressor and filterbank, then the empty template. It should also show that null slots are omitted and that a shared template appears twice. For drawing, contentRect should be unchanged for a given parent offset, m_left/m_right/m_top/m_bottom, scale factor and background line width, including when m_backgroundStyle is null and the line width falls back to 1 times scaleFactor.